Input timing in the game is measured against the real wall clock, while the game's own updates and animations run on game time. The Start-button pause toggle, the move repeat delays, menu and help-page presses, and the camera-shift timing should all be measured on game time instead, so input pacing stays consistent with the game's own clock.

Right now every input timestamp, including lastButPressTime, lastStartPress and selectedTime, is taken from gameTime.TotalRealTime, and each delay is checked against that same clock. Examples are the 500 ms gap between Start presses in checkForPause, the 250 ms move and menu repeat, and the waitTime check on the cursor. During the pause, each player's lastButPressTime is also refreshed so input held through the pause is not taken as a move. I want all of this to run on TotalGameTime. Switching only some of the sites is not an option, because a stamp written from one clock and compared against the other would give nonsense intervals. So the pause screen, the help and tutorial pagers, the promotion menu, the main menu and the player cursor all have to move together, and I still need to search for any remaining TotalRealTime uses. Two edge cases need a look. lastStartPress starts at 1, and lastButPressTime is reset to 0 on release, and both only make sense when compared against a clock that starts near zero. Game time probably diverges from real time when frames run slow, so the delays will stretch with it. Comments that say "real time" will become misleading and should be reworded. A test should check that Start toggles the pause at most once per 500 ms of game time, that a held direction repeats no faster than every 250 ms of game time, and that resuming does not replay a held input.